Across the Android pages, dialogs and services, success checks on server results cast the status code to an integer and compare it with the bare number 200; one reachability check also compares against 401. These magic numbers hide intent and are easy to mistype. They also drift from the enum-based status handling the result models already expose. The request is to express every one of these checks in terms of the named HTTP status values, so the code reads as "OK" or "Unauthorized". Behaviour must stay exactly the same: 200 counts as success, 200 or 401 count as reachable, anything else fails.

In this tools page, every place that awaits a view-model call does the same thing. That covers SearchToolsAsync in the search and refresh paths, the load-more handler, SetCurrentItemAsync on item selection, and RefreshContextAwareCollectionAsync. Each one takes StatusCode from the returned BaseResult, casts it to int and compares it with 200. A non-200 result hides the progress panel or ends the progress dialog where one is shown, then displays an alert with the result's Title and Error. The cast suggests StatusCode is already a System.Net.HttpStatusCode, and the other call sites use it the same way: triplogs, shortcuts, the document upload dialog and the connectivity service. That is probably true, but I still need to check the property type on BaseResult, ShortcutsResult and WorkroutesResult.

The cause here is readability and consistency, not a bug. The integer comparison works, but "200" hides intent. I could introduce a helper such as an IsSuccess property on BaseResult, which would shorten the call sites. But that changes shared model code and its meaning, since someone might later widen it to all 2xx codes. The narrower change keeps each condition as it is. I compare the enum directly against System.Net.HttpStatusCode.OK and keep == versus != exactly as each site has it today, including the single == in the refresh path that calls adapter.UpdateAll. I fully qualify the enum rather than add a using, which matches the style already used for the result types.

On edge cases, the enum comparison is equivalent to the int cast for every value, including values that aren't defined members. So 201 or 204 still count as failure, as they do now. In the connectivity service, the pair 200 or 401 becomes OK or Unauthorized and keeps its "server answered" meaning. In the upload dialog, UploadAsync presumably returns HttpStatusCode. If it returns int, the new comparison won't compile, so I need to verify its signature.

The same replacement has to go to every sibling page and helper that carries this pattern, so no stray int casts remain. A search for "StatusCode != 200" and "== 200" across the Android project should come back empty afterwards. Tests should pin down that a 200 result updates the list while any other code, including 201 and 500, triggers the alert. They should also cover the reachability check returning true for 200 and 401 and false for other codes.